The inventory forms pass bare numbers such as 10207 as the form type when they set up trackby field visibility and layout. These magic numbers hide which form they mean and can drift from the form-type definitions. The calls should name the form type instead.

In the Move form, both the reset path and the item-validation path call WtPpcUtility.SetTrackByFieldVisAndLoc with the literal 10207 as the third argument, which selects the form whose trackby settings apply. Nothing in the call says that 10207 means Move. A mistyped number would quietly pick the wrong form's trackby layout. The other inventory forms use the same pattern: CheckIn, Build, Details, Receive, Add and Stage each have their own literal. The WtFormType enum already exists, and it is already passed to PreCheckItemType and PopulateItemQtyField, so it is the clear source for these values.

I'll replace the literal with (int)WtFormType.Move and do the same in the sibling forms. I'm keeping the cast instead of changing the utility's int parameter to the enum, so that its signature and any other callers stay as they are. The edge case is that WtFormType.Move must really equal 10207, and the same holds for each other mapping. I still need to confirm that in the enum. A test should check each enum member's numeric value against the old literal, so the trackby visibility and layout stay the same.